The "Lấy giá cước theo phương pháp nội suy" menu item in the car freight sheet can start with a check mark that does not match the current interpolation method. It should start checked exactly when linear interpolation is in effect, so the user sees the real pricing mode.

In _Initialize_CMS, mnu_NoiSuyGiaCuoc gets CheckOnClick and an initial Checked value from the comparison PPNoiSuy = PPNoiSuyEnum.NoiSuy_ThuVien. Across the other sheet classes, the PPNoiSuyEnum members are being unified into Can_Duoi, Can_Tren and TuyenTinh. The click handlers now map a checked item to TuyenTinh and an unchecked one to Can_Duoi. The PPNoiSuy property defaults to TuyenTinh. NoiSuy dispatches TuyenTinh to linear interpolation. Because of all this, comparing against NoiSuy_ThuVien no longer matches the meaning of the check mark, and the starting state would disagree with what the handlers write back. I want the comparison to test TuyenTinh, the same value a checked item produces.

I keep the change to that single comparison and do not add extra handling for Can_Tren. A stored Can_Tren should show unchecked, since only linear interpolation counts as "nội suy". Clicking once moves it to TuyenTinh. One thing still needs a look: other members of the enum may still be referenced elsewhere, and the build has to compile against the unified enum. A test should check that the item starts checked when PPNoiSuy is TuyenTinh, including the default when Infos is empty. It should start unchecked for Can_Duoi and Can_Tren.